The `timeLimit` field (tag 60) is a `ulong` but is serialized with ZigZag encoding. Its doc comment wrongly claims ZigZag on an unsigned type writes the value as-is. The field should be written as a plain varint so its wire form matches what other peers expect.

Right now `timeLimit` is a `ulong` marked with `DataFormat.ZigZag`, and the summary says ZigZag on an unsigned type encodes the value as-is. That claim is doubtful. ZigZag is a signed mapping (sint32/sint64), and an unsigned field normally uses a plain varint (uint64). Depending on how the serializer treats ZigZag on a `ulong`, the value either gets mapped in a way that peers decoding a uint64 misread, or the attribute gets rejected. Either way it doesn't match the intended meaning. I'm switching the format to `DataFormat.TwosComplement`, which is the plain-varint format for unsigned integers, and correcting the comment to say so.

Keeping ZigZag and only fixing the comment isn't enough, because the wire bytes themselves are wrong. The comment's note about 0 being skipped still holds, since `IsRequired = false` and the `DefaultValue` of 0 stay as they are. A test should round-trip `timeLimit` and compare the bytes for a small value against a plain uint64 varint under tag 60. It should also cover a large value near `ulong.MaxValue` and confirm that 0 is not emitted. I should check the .proto definition and any other generated classes that carry this field so they agree.